The shared enums file has grown a layer of wrapper classes and alias members. These include constants holders for int size, the one-byte maximum and a "no repeat" value, nested enums under Switch, MoveProperties and DCMotorProperties, and duplicate names like LessThan, AND, Right, Forward, FIRST and SECOND. They only re-expose the existing values under second names, so readers have to chase indirections to learn what a default actually is. The goal is to drop this layer and have callers use the real enum members and language constants directly, with behaviour unchanged.

Right now the file declares the core enums (ExpressionID, LogicID, DIRECTION, DCMOTOR, RepeatState and others). Next to them sit helper classes whose members just cast back to those enums. Switch.Expression.LessThan is ExpressionID.LessThan, which is itself Smaller. MoveProperties.Direction.Right goes through DIRECTION.Right to CW. DCMotorProperties.Port.FIRST and SECOND resolve through DCMOTOR to MOTOR1 and MOTOR2. The class C holds sizeof(int) and byte.MaxValue, and RBKinds.NO_REPEAT is (int)RepeatState.BLANK. Every path ends at a value that already has a canonical name, so the extra names add nothing except a second vocabulary.

I'll delete the wrapper classes together with the alias members they depend on. LessThan, AND, Right, Forward, FIRST and SECOND have to go together, because once the wrappers are gone nothing should reference them. InRange = RANGE_TOP and CW = Top stay, since the doc comment on ExpressionID describes InRange sharing 3 with RANGE_TOP. I'm not collapsing those further. Each call site switches to the canonical member:
- STOPMODE.Coast
- DIRECTION.CW
- ExpressionID.Smaller
- LogicID.And
- DCMOTOR.MOTOR1 and DCMOTOR.MOTOR2
- sizeof(Int32)
- byte.MaxValue
- (int)RepeatState.BLANK

The numeric values are identical, so block defaults, serialized offsets and the ∞ loop display should not shift.

The main risk is a missed reference. A leftover use of any removed name fails to compile, so a full build across the project is the real check. Any reflection or string-based lookup of enum names like "LessThan" or "Forward" would not be caught that way and still needs a search. A test should pin down the default property values of freshly created move, DC motor, sensor and sensor-pair blocks, and should round-trip setBlockProperties.